On the Platinum Pro, the Time And Date table does not show the date the controller actually holds. Setting the time can also send a date the controller never reported. The clock table should show the controller's own date and keep it when the time is changed. The Humidity Treatment table's day values should also be covered by tests.

For "Time And Date", cControl_PlatinumPro adds a brand-new PlatinumPro.WeekOfFlock to _TableRelatedObjectList. That object is never initialised or read from the device. The Time table takes its WeekOfFlock from the related objects when it is not in time-only mode, so the date it shows, and sends back with the time, comes from an empty object. I will initialise the WeekOfFlock with m_objTablesConfigurator, size its command with GetCommandSize, and read it for the current controller. Only on a successful ReadData do I call CopyData(DeviceToView). I keep the existing related-object route rather than having Time fetch the date itself, because that wiring is already in place. If the read fails, the object is still added, just without device data. Time.InitializeTable also needs to call SetDateFormat, probably so the date renders in the day-month-year form.

The tests scan a house file and open the menus through frmMain. For the clock, row 1 should read "Date|14-Dec-2026". Then I set cell 1 of row 0 to "09:15", click Set, and reopen the table. Row 0 should then read "Current time|09:15". For Humidity Treatment, row 1 should read "7|65|15|5".